GetPdfSecurity opens a registry key under the current user's settings and never closes it, so each call leaks a registry handle. The key should be released on every return path, and the true/false result must stay exactly as it is today.

Today GetPdfSecurity calls Registry.CurrentUser.OpenSubKey for the GEN_Settings path and keeps the resulting RegistryKey in a local. There are four exits. A missing key returns true. A PDFSecurity value of "1" or "true" in any case returns true. Any other value returns false. A key with no PDFSecurity value returns true. None of these exits disposes the key, so the handle stays open until finalization. If the method is called often, for example from IsPdfSecurity, handles probably pile up.

I will wrap the key in a using block and leave the logic inside it untouched. That covers every early return, and a null key is fine because using skips Dispose on null. Adding Close calls before each return would repeat work at three sites and still miss exceptions, so a single using is better. A test should pin down all four outcomes to confirm nothing changes. Other OpenSubKey calls elsewhere in the file still need a look for the same leak.